Reading a value from saved report XML means calling CompatibilityHelper.StringFromCData(node, xpath) or CompatibilityHelper.StringFromNode(node, xpath) every time, which is verbose at the many call sites. Callers want to invoke these helpers directly on an XmlNode, and existing static calls must keep compiling.

Right now CompatibilityHelper is a plain public class that holds only static helpers. StringFromCData and StringFromNode each take an XmlNode plus an XPath and return null, not throwing, when the node, the match or the wanted child is missing. To let callers write node.StringFromNode(xpath), I turn both into extension methods by marking the first parameter with this. C# only allows extension methods in a static, non-generic, top-level class, so the class has to become static too. That is harmless because it only holds static helpers, but anything that instantiates it or derives from it would break, and I still need to check for that. Wrapping XmlNode in a separate type would be heavier and would not let existing calls stay untouched.

Calls of the form CompatibilityHelper.StringFromNode(node, xpath) still compile, so old call sites keep working. I then move call sites elsewhere to the new form, adding a using for Calrivex.Lib.Compatibility where it is missing. One subtlety is a null receiver. Calling node.StringFromCData(xpath) on a null node does not throw, because the node == null guard returns null. A test should pin that down for both methods, along with matching results between extension and static calls for present and absent matches.